The test helper that builds a 25×25 level image from text rows leaves some pixels unset. The top row, the left column and everything past the end of each text row stay at the bitmap's default fully transparent value, not opaque black. Generated levels therefore do not look like real level images, where every pixel has a defined colour. Every pixel outside the described layout should be opaque black, the same colour an unrecognised character gets.

Right now the helper loops only over `rows` and writes each character at `x + 1, y + 1`, mapping it through ".PERF" to a colour table whose last entry, 0xff000000, covers unknown characters. Nothing writes row 0 or column 0, and nothing writes cells beyond a row's length or below the last row. A fresh `Bitmap` holds ARGB 0 there. The level loader probably matches full ARGB values, so those cells come out as something other than the black border I intend. I also suspect the stairs test is affected by this, though that still needs a look. Separately, it gains a frame on the floor before the player is moved onto the stairs.

I could clear the bitmap to black first, but I prefer to loop over the whole 25×25 grid. Each cell maps back to `rows[y - 1][x - 1]` only when it falls inside that row, and otherwise takes index -1, which already selects black. That keeps one rule for both unknown and out-of-range cells, and it handles ragged rows because the bound is checked per row. One side effect is that characters past column 24 or row 24 are now silently dropped, whereas before a 25-character row threw. The yellow pixel at (23, 23) is still written afterwards, so it still wins. A test should check that a layout smaller than the grid loads with every surrounding cell treated as the black border.